The label-filling code in the Holders control, which shows a MIDI source or a keyboard source, is hard to read. It uses throwaway locals with meaningless names like `c`, `n`, `num` and `v3`. The same name `num` holds an int in one branch and a string in the other. `SetLabelValue` takes single-letter parameters and pulls the nullable value out clumsily. I'd like this code tidied so it reads plainly, with descriptive names and no pointless temporaries. What each label shows and when it is visible must stay exactly the same.

The method takes either `controlorigen` (a MIDI source) or `controlteclado` (a key source) and fills the labels from it. On the MIDI side, `Direccion` is copied into `int? c` only to be null-checked, and `Canal` is copied into `int num` only to be turned into a string. On the keyboard side, the modifier text is built up in `n`, and `num` comes back as a string holding `Tecla.ToString()`. `SetLabelValue(Label l, int? v)` unwraps the value with `v ?? 0` into `v3` inside a branch that already knows `v` is not null. None of this is wrong, but the names give the reader nothing, and reusing `num` for two kinds of data is misleading.

I'll do a behaviour-preserving cleanup rather than restructure anything. The temporaries for `Direccion`, `Canal` and `Tecla` can be inlined. Each is read once right where it's used, and the code already calls `controlorigen.Direccion.ToString()` directly inside the if, so testing the property directly changes nothing. This assumes the property getters are plain reads with no side effects, which they probably are. It is worth a quick look before inlining. `n` becomes `modifiers`. In `SetLabelValue`, the parameters become `label` and `value`, and I'll use `value.Value.ToString("d3")` inside the null check, since `?? 0` is dead code there. I'm keeping the string concatenation for the modifiers as it is, leading space before " Ctrl" and " Alt" included. Tidying that up with a join would change the displayed text, for example " Ctrl" versus "Ctrl" when Shift is off. The "Any" fallback when nothing is pressed stays too.

The edge cases to keep intact are these. A null `Direccion`, or `MostrarNumero` being false, must still skip the channel label. A null value passed to `SetLabelValue` must still leave the old content in place and collapse the label. The "d3" padding must still turn 7 into "007" and leave 127 as "127", as the doc comment says.

`SetLabelValue` is protected, so renaming its parameters only matters to callers that pass named arguments. I'd search for any and expect none. A test, if one is practical for this WPF control, should pin down several things: the padding, the collapse-on-null behaviour, and the modifier strings for no flags ("Any"), Ctrl alone (" Ctrl"), and all three ("Shift Ctrl Alt"). It should also check that `FlagsLabel` shows the MIDI channel number.